The tray settings window has no way to turn cloud mode on or off, even though the form already tracks a cloud setting and has handlers that mark it changed. Users have to edit the configuration by hand to move between cloud and LAN mode. The window should show a "Cloud" row with On/Off buttons. The row should reflect the saved value on open, and a missing or empty value should count as off so new installs start in LAN mode. Save and Apply should enable correctly when cloud is toggled together with the other options.

Right now the form holds a `_cloud` field and two click handlers, `button8_Click` and `button7_Click`. One sets `_cloud` to true and the other to false. Each logs "Mark Cloud On." or "Mark Cloud Off.", XORs 4 into `optionChnaged` and `applyChanged`, and then enables Save and Apply when those are nonzero. No control is wired to either handler, and the load code never reads the cloud value into the UI. So the logic exists, but the user cannot reach it.

I'll add a "Cloud" label and an On/Off button pair below the display row. They get the same size and spacing as the existing pairs and are registered with the form's controls. On is wired to `button8_Click` and Off to `button7_Click`. In the load method, next to the display block, I'll check the `cloud` value. Unlike the other options, null or anything other than "YES" (case-insensitive) means off. A fresh install should start in LAN mode, not silently go to the cloud. When the value is YES I set `_cloud` to true, disable On and enable Off. Otherwise I enable On and disable Off and leave `_cloud` at whatever it already holds, which is probably its default of false; that is worth confirming.

The handlers also need to flip the buttons' Enabled state, the same way the display handlers do. This matters for correctness, not just looks. The change tracking is a XOR toggle, so it only works if the user can press the opposite button each time. If On stayed clickable after being pressed, a second press would XOR the bit back to zero while `_cloud` stayed true. Save and Apply would then grey out over a real pending change. Greying out the active state keeps each click a true flip.

While wiring this up I noticed that the display handlers XOR 3 into `optionChnaged` and `applyChanged`. The value 3 covers bits 1 and 2, which probably belong to other options tracked in the same masks. When display and both of those options are changed, their bits overlap and can cancel, and Save or Apply can end up disabled with changes still pending. Giving display its own bit, 8, keeps it clear of 1, 2 and cloud's 4. I'll leave `restartFlag ^= 3` alone, since only the display buttons touch that flag and it only needs to be nonzero to trigger a service restart on Apply. I could have packed cloud into the display bits or kept a separate boolean, but one distinct bit per option in the existing masks fits the current pattern and keeps the `> 0` checks valid.

I also need to check that whatever Save and Apply write persists `_cloud`. The handlers already existed without any UI, so that path may never have run. The new controls need to be declared and constructed in the designer section like their siblings. Their tab indices and layout should sit sensibly next to the existing buttons, and the label's tab index may need adjusting.

Tests should cover loading with "YES", "yes", empty and missing values, and check which button is enabled and what `_cloud` is in each case. They should check that toggling cloud on and back off leaves Save and Apply disabled. They should also toggle display together with each other option, and with cloud, and confirm Save and Apply stay enabled until every change is reversed.